Callers that combine exactly two criteria into a MeetsCriteriaChain, or start a drag indicator from a single element, currently have to wrap the arguments in a one-off array themselves. This is noisy at each call site, including GetClosestSectionElem. Passing the items directly should be possible.

Today GetClosestSectionElem builds its filter by allocating an IMeetsCriteria<UIElement> array that holds a FilterSectionElements and a FilterElementsBasedOnDirection for the given location and direction, then hands it to MeetsCriteriaChain with combineUsingOr false. The only purpose of the array is to fit the constructor signature. The tab drag code does the same thing with a single-element UIElement array for DragDropIndicatorManager. I want a two-criteria overload on MeetsCriteriaChain that chains to the existing array constructor, and a single-element overload on DragDropIndicatorManager. A params array would also remove the wrapping, but it would change the existing array-taking constructor's shape. Delegating through a fixed-arity overload keeps one real implementation, so ordering and AND/OR semantics stay exactly as they are.

The order of the criteria must be kept as section filter first, then direction, so any evaluation order inside MeetsCriteria is unchanged. A test should confirm that GetClosestSectionElem still returns the same closest section element for each direction, and that the chained filter still requires both criteria to pass.